Log levels across the codebase are inconsistent. The same kind of trace output is tagged with several different LogType values. In the Common Workspace HTTP client, the paging and request traces for hubs and projects use one of these (Detail), while the provider that calls the client uses another. Other areas use yet other spellings for the same levels. Filtering and configuring verbosity is therefore unreliable, and related messages end up at different levels. Routine request and paging trace messages in this client should be logged at the standard debug level, so they are filtered together with the rest of the debug output.

In this client, GetHubsAsync and GetProjectsAsync each log once on entry and once at completion with the page count. GetAdditionalPagesAsync logs each extra page it fetches, with the running count of additional pages. All of these go out at LogType.Detail. They are plain tracing of requests and paging, which is what debug output is for. The caller, CWProjectProvider, is being moved from Diagnostic to Debug for its matching entry and result messages. The rest of the code base is also being brought onto one set of names, Debug, Error and Warning, replacing forms such as DEBUG, _Debug, DebugEventLog and ERROR. If these messages stay at Detail, a single hub or project fetch would log the provider's lines at Debug and the client's paging lines at another level. Anyone turning debug on would see only half the story.

The direct fix is to switch these five calls to LogType.Debug. I am not adding a new level or mapping Detail onto Debug inside the logger. That would keep two names for the same thing, which is exactly what this cleanup is meant to remove. Message templates and their arguments stay as they are, including the page numbering that counts the first page as 1 and the pageCount taken from the array length after Union. Only the level changes, so structured-log consumers keyed on the templates are not affected.

I should still check whether Detail is used anywhere else. If nothing does, it can probably be dropped from the enum later. I also need to confirm that whatever maps LogType to sink levels treats Debug as intended. A test should assert that a hubs call with one additional page emits the entry, per-page and completion messages, all at LogType.Debug, with the expected property values.